When the settings file is found corrupted, the application ends up keeping the damaged file under its normal name and writing defaults under a tilde name. The next start then reads the corrupted file again. Defaults should land under the normal settings name, with the damaged file set aside.

Today, when Initialize catches a corrupt settings file, it logs the error and calls RenameFile. RenameFile logs a warning and then overwrites fileName with newFileName, the tilde name. CreateNewFile and SaveDefaultSettings therefore write the defaults to the tilde-named file. The damaged file stays at the original name, and every later call to Initialize works on the tilde file. That is why the corrupt file keeps being picked up on a fresh start.

I will stop reassigning fileName, so CreateNewFile writes defaults at BaseDirectory plus the original name. OnFileRenaming will receive newFileName, so listeners learn where the damaged copy sits. One thing needs a look: whether the earlier part of RenameFile actually moves the damaged file to the tilde name. If it does not, creating the new file at the original path would simply overwrite it. I will also update the comments in both places to match. A test should corrupt the file and check three things: defaults appear under the original name, the damaged content survives under the tilde name, and the renaming event reports that tilde name.